In the gacha machine's egg hatching, feeding a hatching egg leaves the old countdown running next to the new one. The old clock's end can hatch the egg early and show a second timer sprite. Closing the window mid-hatch lets the countdown's callbacks reach a destroyed window and raise errors. Only one countdown should run, and closing should end it.

In three places the window clears mCDTimeTask and never stops the task it points to. These are the spot that rebuilds mTimeBg and starts a new countdown, the handler that runs after a server reply and restarts the clock when Dt.inst.dMgPet.time is still above zero, and CloseWin. The comments say so outright: the reference is dropped and the countdown keeps going. The orphaned task still ticks and fires its end callback. That either hatches the egg on the old schedule or touches UI that CloseWin has already destroyed. The fix is to call TaskManager.inst.StopTask(mCDTimeTask) before nulling the field in each of the three places. A null-check guard at each call would also work. I'm assuming StopTask copes with a null task, which is probably true but needs a check in TaskManager.

Tests should pin down two things. First, after feeding, once the old remaining time has passed, exactly one toyEgg_12 sprite exists and the hatch-success label has not appeared. Second, closing the window and then running the loop past the hatch time adds no errors.